The camera and game-state code in this game class is hard to follow because many names say the opposite of what the values are. The left and right edge getters are crossed, the ray and overflow variables in the camera logic are swapped, the "everyone dead" flag really means "anyone alive", a vertical offset is called X, and several locals have vague names. I want the names to match what each value really holds and the comments to stop explaining the mismatches. In-game behaviour must stay exactly the same: camera panning, zoom, clamping, checkpoint reload and arrow text.

Today `MoveCamera` casts `rightRay` through screen pixel (0,0) and `leftRay` through the full screen width and height. It then stores the bottom-left hit in `_leftEdge` and the top-right hit in `_rightEdge`. So the fields are right but the rays feeding them are named backwards. The overflow values are crossed as well. `leftDeltaX` measures how far `rightExtreme` runs past `_rightEdge.x` less the margin, and `rightDeltaX` measures the left side. On top of that, `GetRightEdge` returns `_leftEdge` and `GetLeftEdge` returns `_rightEdge`, and a comment admits the crossing. In `KillPlayer`, `everyoneDead` is OR-ed with `!_isDead`, so it is true when anyone is alive, and another comment has to say so. `increaseX` is added to the camera's Y. `temp`, `beastee` and `work` say nothing about what they hold.

The cause is not a logic error but naming that drifted from the values. Two pieces, the getters and the `KillPlayer` flag, carry an apologetic comment instead of a fix. That makes the camera code risky to touch, since anyone reading `leftDeltaX` would reason about the wrong side.

I'll rename instead of restructuring. I swap `leftRay`/`rightRay` and `leftDeltaX`/`rightDeltaX` together, so every expression computes the same number as before under a truthful name. I have to check the branch in `MoveCamera` carefully. The old test `leftDeltaX > rightDeltaX` added the right-side overflow, and the else branch subtracted the left-side value. After the swap it becomes `rightDeltaX > leftDeltaX` adding `rightDeltaX`, and the else branch subtracts `leftDeltaX`. A tie still falls to the else branch and subtracts the left-side value, so ties behave the same. Max and Min are symmetric, so the zoom is unchanged. `wantedDeltaYZoom` keeps reading `_rightEdge.y`, the top-right corner, which is correct. `everyoneDead` becomes `anyoneAlive` with the same OR and the same `!` test, so the fade still starts only when nobody is alive. `increaseX` becomes `increaseY`.

Two small tidies fit here. `_rightArrowText` and `_leftArrowText` are already `GUIText`, so going through `.guiText` again just returns the same component on the same object, and setting `.font` directly is equivalent. The parentheses around `Camera.main.GetComponent<GlowEffect>()` are redundant.

The getter swap is the one rename that is not purely local. After it, `GetLeftEdge` returns `_leftEdge` and `GetRightEdge` returns `_rightEdge`. The old comment says callers depend on the current pairing. Any caller that used the crossed getters to get the side it meant would now get the opposite value. So every call site of both getters still needs a look, and each must be swapped to keep its old meaning. That applies even though nothing else is meant to change. I won't assume there are none.

A test should pin behaviour, not names. With a fixed camera pose and player extremes, `MoveCamera` should give the same `wantedPosition` as before. That includes the case where both sides overflow by the same amount, the case where both have slack, and one-sided overflow on each side. `GetLeftEdge().x` should be less than `GetRightEdge().x` for a normal camera. `KillPlayer` should trigger the fade only after the last living player dies. `ClampMover` should still clamp to `_moveMargin` and `1 - _moveMargin` of the width, and only when the camera z is at or below `_minCameraZ`.